After a quick match loads the ScorchedSparksMultiplayer duel map, the player's fighter never appears on the network. The foe never receives it and never hears the player report ready, so the duel cannot start. Joining a room should bring the fighter in and let the duel begin.

Today the scene controller for ScorchedSparksMultiplayer is an empty subclass of MivezoSceneController. Nothing on this side creates the player's network fighter when the map loads. The duel tests made up for this by building the player prefab and driving the map by hand. In a real quick match, the foe (master of his room) gets no instantiation of NetworkPlayerRoot.PrefabName and no RpcPlayerReady from us. The fighter reports ready when it arrives, so without it the duel waits forever.

I'll override OnLoaded, call base first, and call NetworkPlayerRoot.NetworkInstantiate at the origin with identity rotation. That way the fighter goes through Photon and the foe gets it too. I'll guard it with PhotonNetwork.inRoom so that loading the scene outside a room spawns nothing. The scene now needs the Mivezo.Multiplayer.Player namespace. The tests need the prefab setup moved into a shared helper. A lobby test should check that after a quick match the foe receives our fighter and our ready RPC, and that once his fighter, ready RPC and duel start arrive, the duel runs with his model as the boss.